The game's end-to-end tests keep repeating the same setup by hand. Each win, lose and game-over test first calls a separate step to get into the game and then plays the opening. The logged-in game-over test types alice's whole login and terms sequence inline. Other test files carry their own private copies of the login, report, next-quarter and pop-up helpers. Getting into a game and through its opening, as a guest or as a logged-in player, should be one call, so each test reads as what it checks.

In this file, every test but the logged-in game-over one starts with Play.IntoGame() followed by Play.Opening(). The game-over test that needs a logged-in player instead calls Play.Fresh(), then a long Play.Lines sequence: wait, type alice's username and password, click LoginButton, tick and confirm the terms, click StartButton. After that it calls Play.Opening(). A sibling test file keeps a private Opened(logIn) helper doing exactly that branch, plus private Report, Next and PopUps helpers. Another file has its own LogIn helper. The entry and opening logic lives in several places and can drift apart.

I'm folding entry into the shared Opening. It will take the start button and a logIn flag, get into the game itself, and then play the stage-1 opening. If the sim is already in stage 2, it only closes the pop-ups, since that stage opens with dialogues rather than the cafe-name tutorial. I considered leaving IntoGame as a separate call and only deduplicating login, but every guest caller pairs the two anyway. Report and PopUps become public on Play so the other test file can drop its copies. Report will return what shows when the quarter's report or the game-over screen comes up. LogIn moves there too, with alice's credentials as defaults. Here, the calls to IntoGame go, and the inline login becomes Opening(logIn: true).

Edge cases: Opening now returns void rather than the lines string, so any caller that read its result needs a look. The logged-in path must still end on the same scene state as before, because that test asserts the splash-to-menu scene transition after GameOverQuitButton. The existing assertions on money, win dialogues and scene output stay as they are, and they pin down that the merged setup leaves the game exactly where the two-step setup did.